The ACM helper misbehaves in three ways. First, reading its singleton before the scene's helper has woken, or when no helper exists, gives an object that can't run coroutines and isn't the scene's helper. Second, initializing more than once makes each provider raise its init and file callbacks several times. Third, a new MP3 or MIDI request made while an earlier one waits to retry doesn't cancel that wait, so two retry loops run and fail callbacks can fire twice. The singleton should always be a working, unique helper, repeated initialization should leave one subscription per event, and a new request should replace a pending retry.

The Instance getter on InHouseAcmHelper builds the helper with a plain constructor when the static field is null. The class is a MonoBehaviour, since it calls StartCoroutine, and one made that way is not attached to any GameObject, so its coroutines cannot run. If a caller reads Instance before the scene's helper has woken and set the field, it gets this detached object instead of the real one. I plan to look for an existing helper with FindObjectOfType first. Only if none exists will I create a new GameObject and add the component. The other singletons, InHouseEventCallback and EventCallback, have the same pattern and get the same GameObject-based creation. A test should add the scene helper, run one frame, and check that Instance reports the ACM provider as initialized.

ActiveEventAction subscribes the helper's handlers to each provider with +=, and the comment there says so. Every extra call stacks another copy of each handler, so one provider event reaches the helper several times. Removing the handlers before adding them again would also fix this. Assigning them directly is simpler, because the helper is the only subscriber it sets up here, and each provider then keeps exactly one handler per event. Whether anything else subscribes to these provider events still needs a look, because assignment would drop such a subscriber.

The retry paths call StopCoroutine("TimeOutGetFileMp3") and then start the coroutine by passing the IEnumerator. Stopping by name only affects coroutines that were started by name, so the stop never cancels anything and each new request adds a parallel timeout loop. Starting both TimeOutGetFileMp3 and TimeOutGetFileMidi by their string names makes the stop work. A test should issue a failing request, issue a second one while the first waits to retry, and expect exactly one fail per type. The SDK call log should show attempts 0, 0, 1 through 5.